The customs declaration detail queries return wrong or failing results. In the receipt-detail case, a line with nothing received yet (RECEIVED_QTY is null) reports an outstanding quantity of 0 instead of its expected quantity. In the "PALLETIZED_DETAIL" case, the whole request throws when a palletized line has no matching history row for its owner, item and batch values. Missing quantities should count as zero so outstanding amounts are correct. Lines without history should still be returned, with the history-derived fields left empty.

Today QTY is computed as (s.EXPECTED_QTY - s.RECEIVED_QTY - s.REJECTED_QTY).GetValueOrDefault(). With nullable arithmetic, any null operand makes the whole expression null, so the default of zero applies to the entire difference. A freshly expected line whose RECEIVED_QTY is still null therefore shows QTY 0, which hides quantities still to be received. The fix is to default each nullable operand before subtracting: EXPECTED_QTY.GetValueOrDefault() minus RECEIVED_QTY.GetValueOrDefault() minus REJECTED_QTY. REJECTED_QTY is probably non-nullable given how it is used, but I still need to check its type so the expression compiles and keeps the same behaviour. I am not clamping the result, so a line received beyond expectation can still come out negative, as it can today.

In the palletized branch, each result row is enriched from receiptDatas and from the earliest history row, ordered by HISTORY_ID, taken with FirstOrDefault. When no history matches, receiptDetailData is null and the first property read, RECEIVING_ON, throws, which aborts the whole list. A null check around the block that copies RECEIVING_ON, DN_NO, ORGINBOUND_ORDER_ID, REASON_DESCR, SKU_TYPE, COMPLETE_ON and the other history fields lets the row pass through with those fields unset. That is better than filtering such rows out, because the palletized line itself is real data. The comment above the loop has to be updated so it describes this new behaviour for a missing history row.

Tests should pin down two things. A receipt line with expected 10, a null received amount and a rejected amount of 0 should give QTY 10, and one with all three amounts set should give the plain difference. A palletized line with no history match should come back with null history fields instead of throwing, while a line that does match keeps the RECEIVING_ON fallback to RECEIVING_DATE.